The CommLayer interop declarations do not build as they stand. The creatable adapter class in this file implements a coclass interface, CommunicationAdapterFactory, that the code names but never declares, and its sibling HTTP adapter class has the same kind of gap. The CommLayer and Controllers parts should compile cleanly with one consistent set of COM declarations, so callers can keep using ISACommunicationAdapterFactory.

Right now this file declares the ISACommunicationAdapterFactory interface with createCommunicationAdapter, and then a ComImport class, CommunicationAdapterFactoryClass, marked FCanCreate. That class implements ISACommunicationAdapterFactory, CommunicationAdapterFactory and ISupportErrorInfo through extern InternalCall members. Some of the names it relies on are never declared. CommunicationAdapterFactory is one, and HTTPCommunicationAdapterClass next door has the same problem with HTTPCommunicationAdapter. So the build fails.

I'm taking the factory class and the HTTP adapter class out of these files. The missing coclass interfaces, event interfaces and default interfaces go into a single new file of declarations, including CommunicationAdapterFactory deriving from ISACommunicationAdapterFactory. I'm doing this instead of patching each class in place. Whether the removed classes are still needed, or are declared somewhere else, still needs a look; any caller that creates them directly would break. The interface in this file stays unchanged.

The Controllers classes also get their missing ReportDefinition and controller property getters. The test to pin down is that the whole assembly compiles with no missing or duplicate type names.